Several tests click a NotebookPanel by reaching into its protected OnClick through reflection. The same multi-line reflection block appears in more than one place, and one copy looks up the panel twice. This is noisy and easy to get wrong, and every new test that needs to click a control that is not a Button has to copy it again. Tests should be able to click any control as plainly as they click a button, with the click raised on the UI thread the same way a user's click would be.

Right now the tests click buttons through session.Click, which runs button.PerformClick inside session.Do. NotebookPanel is not a Button, so each test gets the runtime type, calls GetMethod("OnClick") with NonPublic | Instance, and invokes it with EventArgs.Empty inside session.Do. One test does this inline for names[0]. Another calls ProgramSession.Descendants(session.Screen).OfType<NotebookPanel>().First() twice in one expression. The OpenPage helper has a third copy.

I want one helper on ProgramSession, next to Click, that takes any Control and raises its click through reflection inside Do. I'll look up OnClick on typeof(Control) rather than on the runtime type. Control.OnClick is protected virtual, so invoking it dispatches to any override in the panel. Looking it up on the base type also avoids the ambiguity or missing-method surprises that GetMethod can hit on derived types. I'm not using PerformClick-like tricks or sending a mouse message, because OnClick is what raises the Click event a user's click raises, and it keeps the code simple under Mono too. At the call sites, session.All<NotebookPanel>().First() can replace the Descendants/OfType chain. That assumes All searches the current screen the same way, which I should confirm.

The tests' existing assertions should still hold after the swap. Clicking the "Diario" panel should make the speech output contain "Diario". Clicking the first panel should leave a PageControl on screen at page 1, and OpenPage should still return the PageControl. Once the reflection moves into the helper, the test file may no longer need using System for EventArgs, so I'll check its usings.